The chart window no longer builds against the updated persist-id change notification, which now asks the caller to say how listeners should respond. When applied settings carry a new persist id, the chart window should report the change and ask for no follow-up.

When settings are applied, the chart form compares the new settings' PersistId with the old one. If they differ, it calls RaisePersistIdChanged with just the old and new ids. That notification now takes a third argument, a PersistIdChangeResponse, so this call has to choose one. Here the form is only adopting an id that arrived with its settings. Nothing downstream needs to react beyond learning the new id, so I pass PersistIdChangeResponse.None. I could give the parameter a default value instead, but making every caller state its intent explicitly seems clearer than letting the intent hide behind a default. The call stays guarded by the inequality check, so an unchanged id still raises nothing.

The file also uses the framework's Strings. That name probably becomes ambiguous with another Strings type reachable from this namespace, so I add an alias that points Strings at Jalvivex.ClientTerminal.Framework.Strings explicitly.

A test should pin down two cases. Applying settings with a different PersistId raises the event once, with the old id, the new id and the None response. Applying settings with the same id raises nothing.